If the localhost RabbitMQ configuration file holds only whitespace, or just the JSON literal `null`, loading fails to fall back to defaults as it does for an empty file or malformed JSON. The configuration object can end up null and break later access. Both cases should load sane defaults.

The load path reads the whole file and checks it with `string.IsNullOrEmpty`, so only a zero-length file takes the fresh-install branch that sets ExchangeName, Host and the other defaults. A file of spaces or newlines skips that branch and goes to `JsonConvert.DeserializeObject<SkylineConfiguration>`. I expect Json.NET to return null for whitespace-only input and for the literal `null` rather than throw, so `_configuration` is overwritten with null. The `catch (JsonException)` never runs, and the field checks after it would probably dereference null.

The smallest fix is to switch the guard to `IsNullOrWhiteSpace`, so blank files behave like empty ones and keep Id, DisplayName and Port. Then I coalesce a null deserialization result into a thrown `JsonException`. That sends the `null` case through the existing catch handler, so I don't need a second fallback path. Tests should load a whitespace-only file and a file holding `null`, and check that defaults are applied and the configuration is never null.